GameSceneInit carries several local names that make it harder to read than it should be. The resolution check uses a variable called `_switch0`, and the facing-direction check copies `forward` into `_switch1`. Both step-counter formatters store the padded step count in `levelStr`, even though nothing there involves a level. One particle reference is declared as null and then assigned on the next line. I'd like these names and declarations cleaned up so the code says what it means. Nothing should change in behavior, button positions, face rotation or the padded text that is displayed.

Right now the scene setup reads `GameVO.resolution` into a local named `_switch0`. It compares that local against "960:640", "800:480", "854:480" and "others", and moves `pauseBtn` and `winReturnLevelBtn` to fixed local positions for each case. Any other value leaves the positions from the scene alone. Further down, the face-rotation code saves top, front, bottom, back, left and right into temporaries. It then copies the `forward` string into `_switch1` and branches on "up", "down", "left" and "right". The names `_switch0` and `_switch1` tell a reader nothing about what the value is. They look like leftovers from a switch statement that got unrolled into an if/else chain, and they make the intent harder to follow.

My fix is to rename `_switch0` to `resolution`, which matches the field it comes from. For `_switch1` I'll drop the copy entirely and compare `forward` directly. `forward` is a string, it isn't reassigned between the copy and the comparisons, and comparing a string with == is by value in C#. So reading it directly behaves the same as reading the local copy. I'm not going to convert the chains back into real switch statements. A switch would work on these strings, but it would reshape the branches and require a break at the end of every case. The aim here is readability with the control flow untouched, so renaming the locals is the smaller and safer step.

In the star animation coroutine, `newParticle` is declared as null and then assigned from `Instantiate(starPaticle)` on the next line. I'll fold that into one initialized declaration. Nothing reads the variable between the two lines, so behavior is unchanged. I'll leave the misspelled field name `starPaticle` as it is. It's probably a serialized field wired up in the scene or prefab, and renaming it could break that reference, which is beyond this cleanup.

`setStepTxt` and `setWinStepTxt` both build their padded string in a variable called `levelStr`. They format a step count, so I'll rename it to `stepStr` in both. The padding logic stays exactly as it is. Below 10 it prepends "00", below 100 it prepends "0", and otherwise it uses the plain number. For example, 7 becomes "007", 42 becomes "042", and 100 or more is shown unpadded. Negative values fall into the first branch because they are below 10, and that stays true. The two methods are almost identical, and I could merge them into a shared formatter. I'll hold off, because the request is about naming and an extra helper adds surface area. Someone could do it later.

All of these edits stay inside local scope in this one class. Nothing public is renamed and no method signatures change. Callers of `setStepTxt`, `setWinStepTxt` and the coroutine need no changes. The fields set in the inspector keep their names, so scene serialization isn't affected.

Tests for this would be characterization checks. For each of the four resolution strings, the button positions should be the same as before, and an unmatched resolution should leave both positions untouched. Each of the four `forward` values should produce the same face permutation as now, and any other value should leave the faces as they were. For the step formatters, I'd check the boundaries: 9 gives "009", 10 gives "010", 99 gives "099", and 100 gives "100". A quick play-through in the editor would also confirm the star particle still spawns under `winPanel` at its usual offset.